The spreading unit filter does not handle the lookup's "none" choice properly. When a user picks "none" among land lenders or cultural practices, that choice should mean "units with no value set", alongside any real ids they picked. The grassing-gap choice should also come through. This behaviour needs to be pinned down by a test so it does not silently break.

Only a test is being written here. It should check that SpreadingUnitFilterHelper.SetFilter turns a SpreadingUnitFilter into the right SpreadingUnitQueryBuilder state. The lookup uses sentinel values for "none": LookupFilterBase.NoneValueGuidId for Guid lists, and probably int.MaxValue for int lists such as cultural practices. I expect SetFilter to pull these sentinels out, set LandLenderNull and CulturalPracticeNull, and keep only the real ids in LandLenderIds and CulturalPracticeIds. I still need to check the helper to confirm that it strips the sentinel rather than passing it through. It is also worth confirming that the "has gap" choice maps to GrassingGap being true.

The test mixes one real id with the sentinel in each list. That way it pins down both parts at once: the null flag is set, and the remaining ids are exactly the real ones, so the sentinel never reaches the query. HavingGrassingGaps.Yes should give qb.GrassingGap true. The last argument to SetFilter is passed as null, so the helper has to tolerate null for it. I am putting this beside the ZdhQueryBuilder tests in the same file, and no production code needs to change.